After a restart the protection salt is lost. The app starts with a new random salt, so activating the same brand and passphrase gives a different identity, and codes issued before the restart no longer verify against it. The salt should survive restarts. On the first start the app should keep the salt it chose. After that, whatever salt is current should be the one used on the next start, whether it was regenerated, taken from an imported JWK or loaded from a configuration. The identity a user activates should then stay the same from one start to the next.

Right now `InitializeProtectionSaltAsync` asks the engine for the active identity through `ProtGetActiveIdentityState` and takes that identity's `Salt` when it is not blank. On a fresh start the engine holds no identity, so that call returns null. The constructor's random salt then stays in place and `ProtectionSaltReady` is set. Activating with the same brand and passphrase under that new salt gives a different licensor key, so earlier codes stop verifying. The lookup only helps within a single run, which is exactly the case that needs no help.

I'll keep the salt in the settings through `_configPersistence` under a fixed key. At startup I load it and assign it when it is not blank. If nothing is stored, I save the constructor's random salt so the first start fixes it. I could instead make the engine persist its identity, but the view model already owns the salt and already has a settings store, so keeping the salt there is the smaller change. A failed load or save at startup still goes to the breadcrumb, and the salt is still marked ready, so the UI doesn't get stuck.

Later changes also have to stick, so I'll hook `OnProtectionSaltChanged` and save only once `ProtectionSaltReady` is true. The salt assigned during initialisation then doesn't trigger a second save. The save runs as a discarded task, and a failure shows in `StatusMessage`, because the user should know the next start may give a different identity. The JWK import path currently updates brand, licensor id and status but never the salt. It should take `imported.Salt` when that is not blank, so that an imported key also leaves its salt stored. Whether loading a configuration sets `ProtectionSalt` through the property, and so reaches the hook, still needs a look.

The view model is WPF and can't run in the test project, so the test should cover what it depends on. A new `ProtectionService` should report no active identity. A salt saved under "prot-salt" with `JsonConfigPersistence` and loaded back should, with the same brand and passphrase, verify a code issued before the "restart". Importing an exported JWK should carry the original salt.